In the Siemens S7 communicator window, sorting the signal grid by a column header breaks the per-row actions. Reading "the selected signal" reads whichever signal sits at that grid position in the unsorted list, so the user sees the wrong signal's value, and that value is written into the wrong row. Separately, the batch read and write log lines start with the row's value instead of the signal's name, which makes the log hard to follow. The selected row should always mean the signal shown in it, however the grid is sorted, and each log line should name its signal.

GetSelectedSignal currently uses dgvSignals.CurrentRow.Index as the index into config.Signals. That is only correct while the grid shows signalTable in its original order. Once the user sorts a column, the grid's row index describes the sorted view, while config.Signals and signalTable.Rows keep the order in which they were loaded. Clicking the second visible row can therefore return another signal entirely. The single-read handler has the same fault: it writes the result back through signalTable.Rows[dgvSignals.CurrentRow.Index], so the value can land on a different row than the one that was selected.

The grid is bound to signalTable, so each grid row's DataBoundItem is a DataRowView whose Row is the real DataRow. I'll find that row's position with signalTable.Rows.IndexOf, which matches config.Signals because the two are built in parallel. If DataBoundItem isn't a DataRowView, as on the blank new-row line, I return -1. The existing bounds check then turns that into null, so the documented "null past the list" behaviour holds. For the write-back I assign directly to the bound row's "Value" instead of indexing the table again. That path only runs after a signal was found, so the cast is fine there. As before, only the grid cell changes and config.Signals keeps its old Value.

The two batch loops already hold the SignalConfig s for each row. Their log lines currently print signalTable.Rows[i]["Value"] followed by the value again, so I'll use s.SignalName as the prefix. A test should connect to a PLC or simulator and save two signals with distinct values. It then sorts the grid by SignalName descending, selects the top row and runs a single read. It should check that the value shown belongs to the signal in that row and that the value was written into that same row.